The scene-building helpers walk a GameObject hierarchy with a hand-rolled recursive enumeration that allocates heavily and duplicates what the engine already offers. Cell placement and name lookup should rely on the engine's own hierarchy query, and name lookup should no longer be exposed publicly.

Right now `World` yields the root and then recurses through every child `Transform` with `Concat` and `SelectMany`. That builds a chain of nested iterators, one level per depth of the tree. `Cell` counts everything under the GUI root to choose the next grid slot. `Find` takes the first object in that sequence whose name matches. `GetComponentsInChildren<Transform>()` returns the root plus its descendants in depth-first order, so the count used for cell layout and the first-match result of `Find` should generally stay the same. I can then drop `World` and the LINQ recursion.

One edge case: `GetComponentsInChildren` with no argument skips inactive objects, while `World` counted them. If any helper deactivates objects under the GUI root, cell indices could shift, so that needs a look. I'm also making `Find` private. Any caller in other files needs checking and updating. A test should check that cells are laid out in consecutive grid positions and that `Find` returns a nested child by name.